The summary on the `PopUpID` enum is stale. It still calls these "older names of some pop-ups", and the accurate description sits as a loose doc line inside the enum body, stuck onto `RewardLoginFacebook`. The enum should carry one correct summary, matching the cleanup of the sibling pop-up enums.

Right now `PopUpID` has a summary saying it holds older names of some pop-ups. A second line, describing the pop-ups opened from the welcome, story and tutorial screens, sits inside the enum between `RecipeBook` and `RewardLoginFacebook`. That stray `///` line becomes a bare, tagless doc comment on `RewardLoginFacebook`. The XML doc is then misleading and probably malformed. I'm moving that description into the `<summary>` and dropping the "older names" wording. This matches how the sibling enums (`UIPopUpType`, `PopUpRegister`, `PopUpTypeE`) are being tidied to a single summary line.

I'm also placing `PopUp_LevelInfo` after `RecipeBook`. This is purely cosmetic. Every member has an explicit `(int)PopUpType.X` value, so no numeric value moves. Any cast or serialized number keeps working. A test only needs to check that each `PopUpID` member still equals its `PopUpType` counterpart. It should also check that the project builds with no doc-comment warnings for this enum.